Subscription and unsubscribe links currently encode the subscribe ID and email with fixed keys that are the same for every xBlog installation. A link made by one site should only be valid on the site that created it, so each installation needs its own distinct keys.

Right now the SubscribeID parameter is decrypted with CryptionHelper.DecryptString1 and the constant "SUBSCRIBE_KEY_PLACEHOLDER". The unsubscribe Email token is encrypted and decrypted with "xBlog#Unsubscribe123" in CreateUnsubscribeUrl, in the NavigateURL-based link builder, and on the receiving page. Because those strings are built into the module, every installation makes and accepts the same tokens. I'll append DotNetNuke.Entities.Host.Host.GUID to each constant. That keeps the existing helpers and the current URL format, needs no new setting or storage, and uses a value that is probably stable for each host. A per-module setting is the alternative, but it would add configuration that has to stay in sync across pages.

Every encrypt call and its matching decrypt call must change together, or round-tripping breaks. That includes wherever the SubscribeID token is encrypted, which still needs a look. Links already sent with the old keys will stop decrypting. On the unsubscribe page the catch leaves the email empty. For SubscribeID, an empty result leaves _SubscribeID unset, and a non-numeric result sets it to 0. Tests should check that a token round-trips on the same host, and that a token built with the bare constant no longer produces the address or ID.